Obstacles flagged with removeIfRatio169 are removed on every screen, including 4:3-like ones, so their collider and visibility disappear even where they should stay. Such obstacles should be removed only on wide screens (ratio above 1.6) and kept on narrower screens, mirroring how removeIfRatio43 works.

In Start, ObstacleMain removes itself when removeIfRatio43 is set and ScreenHelper.Instance.screenRatio is at most 1.6f, or whenever removeIfRatio169 is set. It removes itself by destroying its SphereCollider and setting isInvisible. The second half never checks the ratio, so a "169" obstacle disappears on a 4:3 screen too. That is plainly a missing condition, not intended behaviour, and the comment describing it as "always" is simply recording the bug.

I am giving removeIfRatio169 its own ratio check, screenRatio > 1.6f, so the two flags split at the same threshold with no overlap and no gap. A screen at exactly 1.6 counts as 4:3-like. The comment also needs updating. A test should run at a 4:3-like ratio, add an obstacle with only removeIfRatio169 set, wait a frame for Start, and assert its collider still exists. The existing check that WideScreenObstacle loses its collider should keep passing.